Hitting an NPC that is already dead still drops the game into slow motion. It never comes back to normal speed, because the code returns before it reaches the point where the time scale is reset. Shots or car impacts on corpses should leave the game running at its usual speed. Only a hit on a living NPC should trigger the brief slow-motion effect.

All three damage entry points in NPCDamage set Time.timeScale to 0.05f as their first step: ApplyDamage(float), ApplyDamageByCar and the overload of ApplyDamage that takes the attack direction and attacker. Only after that do they check whether hitPoints is at or below 0 and return. On the normal path, each call sets slow motion and then restores the normal scale at its end. The early return skips that restore, so hitting a body leaves the game stuck at 0.05. The existing comment even admits that the reset is skipped.

The simplest fix is to move the slow-motion assignment below the dead check in all three methods, so a dead NPC is never touched. I prefer this to adding a reset inside the early return. With the reset approach, a dead hit would still set a time scale and then have to undo it. It would also overwrite whatever scale some other system had set. I also update the comment in the first method. A test should start at time scale 1, kill an NPC, send it ApplyDamage again, and check that Time.timeScale is unchanged. The car-hit method and the attacker overload need the same check.